The voucher list screens show one row per voucher line, so a balanced voucher appears twice under the same number. Deleting from the list removes only the selected line and leaves a one-sided, unbalanced voucher behind. The list should show one row per voucher, carrying its debit and credit totals. Deleting should remove the voucher with all its lines. Opening a voucher, or ticking it for the finance interface file, should bring up every line of that voucher, plus a total row where one is shown. Today users see duplicates and can corrupt vouchers.

Today the list tests state the line-level behaviour outright. A query for voucher 2612000002 returns two rows, both numbered 2612000002. After the user answers Yes to bntDelect, the row with VOUCHER_ID '7' is gone from T_CM_VOUCHER and exactly one row is left in the grid. The same-user scenario ends by asserting a single stored line under the new number. In other words the grid is bound to raw T_CM_VOUCHER line rows, and delete works on the current row's VOUCHER_ID. That is why a two-line voucher shows twice and a delete leaves half of it behind.

What users mean by a voucher is the voucher number, not a line. So I want the list query to group by voucher, giving one row per VOUCHER_NO with DEBIT_AMT and CREDIT_AMT totals. I want delete to key on VOUCHER_NO so every line goes together. I could keep the line rows and just hide duplicates in the grid, but then delete would still act on one line. Both the display and the delete need the voucher as their unit, so the query itself should aggregate.

The catch is that the forms which drill into a voucher probably read lines from that same list table today. The editor opened by bntUpate and the finance interface lines dialog need their own fetch of all lines for the chosen voucher number. The interface test suggests this. It used to assert only that "100201" appears among the subject codes, which fits the dialog showing just the ticked row's line. Now it should list "100201", "1122", and then the 合计 row with an empty subject. That last row totals 12500 on both the debit and the credit side. On the query screen, the lines table should likewise hold "122101" and "1122" for voucher 2612000001, while the header table holds that number once.

Edge cases I need to watch are these. The list's debit/credit totals must come out as plain values; the test reads them by joining the two fields with "/" and expects "500/500". Position and selection must still work when the grid has a single row; another list test sets the grid position to 0 on a voucher that now appears once. The version count logic in the same-user modify-then-delete flow must not raise CM01924 when the delete spans several lines. I should also check that the grid's SELECT column still behaves once the list is aggregated, since the interface test expects it cleared after the dialog closes.

Beyond the tests, the dataset schemas, the list query, and the delete statement all change. Both list screens probably share this pattern, and the other list test expecting a single 2611000001 row confirms it. So I need to review every place that reads VOUCHER_ID from the list row.

The tests should pin down one row per voucher with summed sides, and a delete that leaves nothing stored under that number and empties the grid. They should also pin down complete line sets with the totals row in the interface dialog, and the lines table on the query screen.